When a Spread sheet is exported to Excel, the header row of the file does not match the column headers shown on screen. This is most visible with two-level headers that have merged cells, where headers come out blank or wrong. The exported header should show the same text the user sees on screen.

Today the export loop writes the header row (r < 0) from sheet.Columns(c).Label. The column's Label is only one value per column. On sheets whose column header has more than one row, or where a parent header is merged across several columns, that Label is probably not what the user actually reads. It may be empty for columns whose visible text sits in another header row or in a merged cell. So the first row of the exported file can disagree with the screen.

I want to take the text from the header cells themselves. For each column I walk sheet.ColumnHeader from the bottom row up and return the first value that is not blank after trimming, and an empty string if all rows are blank. Starting at the bottom favours the most specific label. I concatenate the value with "" so a null Value does not throw. One assumption still needs checking: that a merged header cell exposes its text at the column index being exported, and not only at the anchor column of the merge. A test should cover a single-row header, a two-row header with a merged parent cell, and a column whose header is completely empty.